The sizing code for the expanded minimap names its two limits headSide and footSide. Those names do not say which one comes from the screen width and which from the screen height. Please give them clear names so the sizing logic can be checked at a glance and kept up safely.

The method takes the screen size and computes two limits. headSide is 80% of screen.X minus two margins, so it is the largest side the width allows. footSide is 80% of screen.Y minus a 30-pixel strip and one margin, so it is the height the map may use. The code then turns that height into a side through the aspect ratio and takes the smaller of the two. The comment already talks about "the width allows" and "the height", but the variable names don't match, and footSide isn't a side at all until it is converted.

I'll rename headSide to sideByWidth and footSide to availableHeight, and update the MathF.Min expression to match. The names describe what each value is. Renaming footSide to something like sideByHeight would be wrong, because the conversion happens inside the Min call. The arithmetic, constants and comment stay as they are, so behaviour is unchanged. A test of the 1000x800 case, which should give a side of 784, would still pass. Both variables are locals, so nothing outside this method needs to change.